The FXT format version in the export settings is typed as `ErrorCode`, and values like `ErrorCode.Version402` sit next to what looks like error codes. Anyone reading or setting the FXT target gets the wrong idea. The setting should use a type named for what it holds, as the HST version already does.

Today `FxtVersion` in the settings class is declared as `ErrorCode` and defaults to `ErrorCode.Version402`. `HstVersion` right beside it uses `HstFormatVersion`. The version members are real format versions, so the type name is probably just unclear rather than meaningful. I want a dedicated `FxtFormatVersion` carrying `Version402` and `Version506`. The question is whether anything else still depends on `ErrorCode` being a version type. I'd rather separate it cleanly than alias the old name, because an alias keeps the confusion alive.

The type flows through other places too. `TerminalVersion` has a property and a constructor parameter of this type, and its `ClassicTerminal` and `ModernTerminal` statics use `Version402` and `Version506`. The generator class has a field and a property of it. All of them move to the new type. The same pass also swaps `PageState` for `SymbolInfoCode` in the symbol lookups. The comment says the default must keep matching `ClassicTerminal`, so the default stays `Version402` with `HstFormatVersion.Hst400`.

I also need to check where these values reach disk: the numeric value of each member must not change. A test should pin that `Version402` and `Version506` keep their values, and that a fresh settings object equals `ClassicTerminal`'s pair.